In the KnownFields expression-tree code that builds the fax, mobil and email fields, the three shared lambda parameters are named typ1, typ2 and typ3. The names don't say which field's tree each one belongs to. The surrounding comments point readers to "typ1" and "typ3" to explain the reuse rule. Because each parameter has to be the exact instance used across its own tree, mixing them up silently breaks the lambdas. I'd like each parameter to have a name that says which field it serves, with the comments updated to match. Behaviour must stay identical.

Right now each of the three blocks declares a ParameterExpression (typ1, typ2, typ3). It assigns the parameter inline inside the first argument of the Any call, Expression.Parameter(typeof(PossibleEreignis), "typ"). It then reuses that same variable in the VorherigeEreignisseErstesXmlEreignis property access, in the FirstOrDefault lookup on VorherigeEreignisse, and as the lambda's parameter at the end of the tree. The email block also reads it twice more in the fallback branch, to get bt_vorname and bt_nachname out of RandomizedValueBag for GetRandomEmail. The trees are correct. The problem is readability and the risk of mistakes.

The numbered names carry no meaning. Since the three blocks are near-copies of one another, someone editing the mobil block could easily type typ1 where they meant typ2. That would still compile, and it would produce a lambda that refers to a parameter from a different tree, which fails later when the lambda is compiled. The comments lean on the numbers too ("Same pattern as typ1", "typ3 is also read in the fallback branch"), so the reader has to scroll back to work out which block is meant. I'll rename the variables after the field each tree builds: faxTyp, mobilTyp and emailTyp.

I could instead pull the repeated reuse-or-random tree into a helper that creates its own parameter. That would remove the duplication entirely, but the three blocks differ in their XML path, in the random method they call (GetRandomTelNumber, GetRandomMobilNumber, GetRandomEmail with two string arguments), in the probability check, and in email's extra fallback reads. A helper would need several parameters and would change how the code is laid out. The request is only about clarity, so a pure rename keeps the risk minimal and leaves the structure, including the inline assignment inside the first evaluated argument, exactly as it is. That ordering rule matters: the comments say the assignment must happen in the first argument evaluated, and a rename leaves it in place.

Edge cases are about completeness. Every use in each block has to be renamed: the declaration, the inline assignment, the property access, the Field access in the FirstOrDefault call, the trailing lambda parameter, and for email, both RandomizedValueBag reads. If one is missed, the old name won't resolve and the build fails, which is a useful check. If one were renamed to the wrong new name, it would compile and then fail at runtime, so each block needs to end up referring only to its own name. The runtime parameter name passed to Expression.Parameter stays "typ". I'm only renaming C# locals, not the expression parameter's Name, so nothing that reads parameter names from the tree changes.

Beyond that, the comments need updating. The mobil block's comment should say "Same pattern as faxTyp". The email comment should refer to faxTyp and explain that emailTyp is also read in the fallback branch. No other file is involved. The locals are scoped to this method, so there are probably no outside references, though a quick search for typ1, typ2 and typ3 elsewhere in the partial class is worth doing in case there are similarly named locals I shouldn't touch.

For testing, the existing behaviour should be pinned down. A test should compile each of the fax, mobil and email lambdas and invoke them on a PossibleEreignis that has a previous event. Reuse should return the earlier element's value. In the fallback path, the email case should use the bt_vorname and bt_nachname values from RandomizedValueBag. Successful compilation alone shows that each tree refers to a single consistent parameter instance.